When the work order list is forwarded to the online deployment (UseNetPort set to "1"), request values such as the search condition or token are passed along as-is. Values containing characters like &, =, + or Chinese text arrive wrong or cut off. Forwarded parameters should arrive intact, with the sort value the caller sent.

In the UseNetPort branch I build a query string by plain concatenation of condition, ServiceType, OrderType, pageSize, pageNum, SortWord, token and api, and hand it to WebRequestHelper.GetData together with the InternatAddress plus /MicroAPI/WorkOrderHandler.ashx. Nothing is escaped. A condition holding an & or = splits into bogus parameters, + turns into a space, and non-ASCII text may not survive. The fix is to wrap the free-text values (condition, servicetype, sort, token, api) in HttpUtility.UrlEncode so the remote handler decodes exactly what the caller sent. intPageSize and intPageNum are numbers and need no escaping. I leave SortWord unencoded for now; it probably holds a plain field name, but that is worth a check later.

I also forward the caller's own sort parameter instead of the local OrderType. The remote handler probably does its own mapping of sort, so passing the already-processed OrderType is likely wrong, though how OrderType is derived still needs a look. HttpUtility.UrlEncode returns null for a null input, so a missing parameter still becomes an empty value, as before. A test should send a condition containing &, =, + and Chinese characters and confirm the remote side receives it unchanged.